The exhibition flow has no end-to-end test for a horse that does not meet an exhibition's requirements. Such a horse can still enter if the player pays a premium in RC on top of the fee. Without RC, nothing should start. With RC, the entry should start and its reward should be claimable once the exhibition's time has passed. Requirements are drawn at random, so the test has to fix them itself. The existing contract test in the same class also asserts that a cost dialog is open, which is not what that test is meant to check.

The contract test near the end of this class currently confirms the player's OK on the personal reminder dialog. It then asserts three things: that `CCostDialog` is open, that the contract is not running, and that VC is still 50. What matters there is the outcome: the contract does not start and no currency is spent. Whether a particular dialog is open afterwards is a UI detail that ties the test to how the refusal happens to be shown. I am dropping that assertion and keeping the two outcome checks.

The larger gap is the exhibition path. An exhibition's requirements are picked at random, so a test that relies on whatever was drawn would sometimes check the premium path and sometimes not. After starting the local farm I take the first entry of `CExhibitionManager.Instance.ActiveExhibitionsList`. I overwrite both `REQUIRED_1` and `REQUIRED_2` with a `CExhibitionRequirementLevel` of level 2, which no horse on the farm has, so the horse entered is guaranteed to fail both. That needs a `using` for `HorseFarm.Exhibitions`. I also get the `CExhibitionProducer` of horse 11 so I can check its state directly rather than infer it from the UI.

The scenario runs through the same UI a player uses. First I set RC to zero. Then I open the building's info menu, pick the free event slot, select horse 11, and buy an item for each of the four equipment slots. After that purchase VC should be 1000 − 190. Pressing finish and confirming should leave the producer not running, and VC should be unchanged beyond the item purchases, because without RC nothing may be charged. Next I grant 20 RC and try again. With two failed requirements at 5 RC each, the premium is 10, so RC should end at 10. VC should drop by exactly the VC row of `exhibition.Fee`, and the producer should now be running. I compute the fee from the exhibition itself rather than hard-coding it, because it probably varies between exhibitions.

After the entry starts, I record XP and advance time by twice `exhibition.Duration.SecondsTotal`. The doubled span gives margin for any delay between the exhibition ending and its result becoming claimable. I then go back through the info menu and press the claim button on the slot. The final assertions are that `producer.ExhibitionLink.State` is `CLAIMED` and that XP has increased. I avoid asserting an exact reward, since that probably depends on the outcome of the exhibition.

The test moves the game clock, so like the neighbouring tests it saves `SDateTime.m_DiffFromSystemTime` first. In `finally` it sends `quit` and restores the clock, so a failure cannot leak shifted time into later tests. The UI paths, item IDs and the 190 VC for the four items are assumptions about the current shop and menus. If the layout or prices change, this test will fail there, and that failure is worth having.